Policy templates are named "polilate" throughout the UI code: the template class, its constructors, the wizard's namespace, properties and window titles. The term is unclear and doesn't match the "template" used by TemplateManager. Rename everything to plain "template" so the code reads consistently.

The PolicyData constructor that builds a new policy from a template takes a parameter named polilate of type PolilateData. It marks the policy as new and, when the parameter is non-null, copies each configured setting into the half chosen by GetHalf for that setting's phase. The behaviour is fine. The problem is the name "polilate": it is an odd coinage that sits next to TemplateManager and GpfTemplate, and it even needed a doc comment to explain it. I'll rename the type to TemplateData and the parameter to template, and update the param doc to match. The null check and the copy loop stay exactly as they are.

This is a pure rename, so it has to be done everywhere at once. That covers the class itself, GetPolilates, the CreatePolilate wizard namespace, properties such as CurrentPolilate and SourcePolilate, and resource names like WindowTitle_EditPolilate. Any XAML bindings that use the old property names probably need to change too. A test should confirm that building a policy from a template still copies only the configured settings, and that passing a null template still gives an empty new policy.